The DSTBehaviour enum has UsingTimeZone (and UseTimeZone, its alias) as a mode of its own, value 4. Yet the standalone SDK's configuration calls "server keeps the time, terminal runs on the plain offset" ServerWay, while its handlers call it UseTimeZone. The two names should be one mode.

Right now UsingTimeZone is 4 and UseTimeZone aliases it, so any code that compares with ServerWay treats a device configured with UseTimeZone as a different mode. The summary says the older names are the same modes as the current ones, and ServerWay (1) is the fallback when configuration is read by name. What UseTimeZone actually means is the server keeping the time and the terminal running on the offset the server hands it. That is ServerWay. So I'll make UsingTimeZone an alias of ServerWay and drop the separate value 4. Adding a translation step in the handlers would be the other route, but it would leave two enum values for one behaviour.

There is an edge case. With value 4 gone, anything that stored the number 4 no longer maps to a named member, and that probably needs a check. Parsing by name is fine: "UsingTimeZone" or "UseTimeZone" now gives ServerWay. A switch over DSTBehaviour with separate case labels for ServerWay and UsingTimeZone will no longer compile as duplicate cases, so the callers need review. A test should pin down that both names parse to ServerWay.